Team identities are spelled differently across the codebase. The Burrower enemy checks for a nested Red value on EnemyBase, while player and arrow code use W1/W2 or one. Because of this, the network-mode tower targeting doesn't line up with how players and arrows mark their side. Every component should use one shared Player1/Player2 team identity, so enemies attack the correct tower in network matches.

Right now the Burrower picks its target tag in three places: when it surfaces, in OnTriggerEnter2D, and in OnTriggerStay2D. In each one it compares `team` against `EnemyBase.Team.Red` to choose between "Tower2" and "Tower1". Meanwhile, PlayerBase, PlayerNetwork and the arrow classes use their own spellings of the team. `GlobalVaribles.team` is now typed against a single shared `Team` with `Player1` as the default. PlayerBase tags `myWall` "Tower1" when the team is `Player1`. So the Burrower has to test `Team.Player1` to keep sending Player1's units at "Tower2", and it should drop the nested `EnemyBase.Team` qualifier.

I'm only changing the spelling of the comparison. The mapping stays as it is: Player1 targets Tower2, everything else targets Tower1, and outside network mode the target is Tower1. I could factor the three copies into one helper, but that would widen the change. Other enemies that derive from EnemyBase probably still reference the old nested enum and need the same update, and EnemyBase's own `team` field should be checked to confirm its type. A test should confirm that in network mode a Player1 Burrower attacks the Tower2-tagged wall, while a Player2 one, or any Burrower in offline mode, attacks Tower1.